When a select on one of the CalvaLia data classes fails, the data layer's error text is lost. Update, insert and delete copy it into ErrorReturn, but most select methods leave it unchanged. A failed read then looks the same to the caller as a read that found no rows. Every select should report its failure through ErrorReturn, as the write methods already do.

In this class each select builds its SQL and calls the data layer, then checks myData.ErrorReturn. When it is empty, the method copies DataOut into dtDataOut and, for the single-row select, fills the properties. When it is not empty, nothing happens, so this.ErrorReturn keeps whatever it held before. The doc comment on sErrorReturn says this openly. The fix is to add an else branch to each select that copies myData.ErrorReturn into this.ErrorReturn, which mirrors the write methods. Success should not clear ErrorReturn. Other classes carry comments saying the value is set but never cleared, and I want the selects to follow the same rule rather than invent a new one per class. On failure, dtDataOut and the properties stay as they were.

The same gap appears in many sibling classes, so each of those selects gets the same else branch. Their comments claiming that select errors are not copied also need rewording. A test should feed a failing query to each select and assert that ErrorReturn equals the data layer's text. It should also check that dtDataOut is unchanged, and that a successful call leaves ErrorReturn empty on a fresh instance.